The notice-export code in LannoRel.ViewModel refers to its report helper by an unreadable identifier, vLjUTId2r7, so nobody can tell what the export path depends on. Give that helper, and its counterparts elsewhere, meaningful names without changing what gets exported.

This method builds a LocalReport for "通知单查询明细内容" from ParmList, _DataSetNameList, param and the current SB version type. It then writes the report to Excel under a name made from type, item.kp_tzd_no and the fixed suffix "_异地协查通知单", with page setting "A4". Both calls go through a field called vLjUTId2r7. That name says nothing about its role, so I'm renaming it _noticeReportHelper. The rename touches its declaration and every use, and the declaration is probably in this class. Sibling view models have the same problem: tU4MN7wE1J becomes HzReportHelper, and XI1ORv5x15 becomes CreateExcelFile. I'm renaming rather than wrapping or restructuring so behaviour stays exactly as it is.

The arguments and the file-name scheme stay as they are. So does the existing comment saying each notice gets its own file. I still need to check for reflection or string-based lookups of the old names, because the NoInlining attributes suggest something may depend on member identity. A test should pin down that the same inputs give the same report name and output file name as before.